The context-menu click handler in the LJRichTextBox control is named ContextMenuStripClikEx, which is a misspelling of "Click". It makes the handler hard to find by search and looks sloppy to anyone reading the control. Please fix the spelling without changing any behaviour.

The constructor subscribes a handler to this.ContextMenuStrip.ItemClicked after InitializeComponent, as the comment there requires. That handler is the private method ContextMenuStripClikEx, which switches on item.Name to dispatch menu actions. The only thing wrong is the typo "Clik" in the method name. Searching for "Click" does not find it, and anyone scanning the class sees an inconsistent name. I want the method spelled ContextMenuStripClickEx, with the subscription changed to match.

The method is private, so renaming it cannot break callers outside the class. The delegate construction in the constructor is probably the only in-class reference, but I still need to check the rest of the file, for example any reflection or string use of the old name. Everything else stays as it is: the ordering after InitializeComponent, the switch on item.Name, and the fall-through for placeholder items. There is no new behaviour to test. What matters is that the project still compiles and that a context-menu item still triggers its action when clicked.